The emote cooldown in ExpressionMgr is a literal 5 seconds, written separately in the field initializer, in the send path and in the reset path. It should come from the project's shared config, so designers can tune the interval in one place without the three copies drifting apart.

Today ExpressionMgr keeps cdNum as an int that starts at 5. It is set back to 5 right after a CLIENT_REQUEST_CHAT send, just before the UpdateCDNum coroutine starts, and again in the block that stops the coroutine, hides cdText and writes cdNum into cdText.text. Those are three independent copies of the same number. Other gameplay and UI files are moving their hard-coded values (screen size, layer mask, strike FX paths) into Config. So I'll add an int EXPRESSION_TIME_INTERVAL there, set to 5, and use it in all three places. Deriving the value from a coroutine parameter or a serialized inspector field would leave it scattered and out of step with the other tunables.

The type has to stay int, because cdNum is decremented and shown as text. The doc comment on the field still says "5", so it needs rewording to point at the config value. A test should check that after a send, and after the cooldown ends, cdNum and cdText show the configured value.